When a previous attestation for a bar chart diagnostic is opened, the chart does not look like it does in the main diagnostics window. The category labels, the bar X range and the Y range are not set up. Viewing a past attestation should show the bar chart with the same labels and axes as the live view, so reviewers see what was actually attested.

At present the view model for the previous attestation window only sets `DisplayedControl` to a new `BarChartDiagnosticControl` when the diagnostic is a `BarChartDiagnostic`. It already exposes `ChartYRange` and a DateRange `ChartXRange`, which are probably bound for time-series charts. It has nothing a bar chart needs: no numeric X range and no label provider mapping bar positions to category names. The bar control therefore probably falls back to default axes and shows no names. The main window's `UpdateXRange` and `UpdateYRange` handle bars, so I will follow their approach instead of trying to reuse the DateRange.

I am adding a `DoubleRange` property, `ChartBarXRange`, running from 0 to the diagnostic's `LastValue`, and a `CategoryLabelProvider`, `LabelProvider`, filled from the result's `Labels`. For bars I also set `ChartYRange` to 0..1. The cast of the result uses `as`, so a result that is not a `BarChartDiagnosticResult` gives null labels instead of throwing. The XAML bindings in the bar control or window still need a look so they pick up these properties. A test should check that the ranges and labels match what the main window produces for the same diagnostic.